The ISEO identification and lookup request builders are cluttered with explicit string casts on values that are probably already strings. This is redundant noise that hides the intent of the object initializers. We want these request constructions cleaned up so they read plainly, with no change in behaviour.

When building the AiseoZtotozneni request, the code casts the result of VratSeznamUdajuISEO, and the locals jmeno, prijmeni and rc, to string before assigning them to the generated request properties. The same pattern repeats across the AiseoCtiPodleUdaju2 search variants in the companion file, including rodnePrijmeni. If these values are already typed as string, the casts are identity conversions that only add noise. I should confirm that before dropping them. If any were object or some wrapper type, removing the cast would either fail to compile or quietly change which conversion runs.

I'll remove just the string casts and leave the (DateTime) cast on datumNarozeni alone. It may be a real conversion from a nullable or wrapper type, and the other file reads datumNarozeni.BaseValue, which suggests a wrapper. I'll apply the same cleanup in both places so the two builders stay consistent. A successful build plus the existing request-construction behaviour is enough to pin this down, since the serialized requests should be byte-identical.